Two helpers in the TelnoVan slope and level code have meaningless names, `jm` and `jj`. Anyone reading the pipe-cutting or level-calculation logic cannot tell what they do without opening them. They should get descriptive names, and the behaviour must stay exactly the same.

Right now the pipe-drop code calls `jm(change.thickness)` to get `thicknessOffset`. Judging by its use next to `pipeDrop`, that is probably the slope-related offset for the member's thickness. The level code calls `jj(...)` with the level groups, points, first and second values, offset, the two indices, `resultLevels` and the start and end levels. That call probably fills `resultLevels`, because right after it the start level goes in at position 0. Neither name says any of this, so I'm renaming them to `GetSlopeOffset` and `CalculateLevels`.

I'm changing names only. Signatures, argument order and bodies stay as they are, so the results cannot change. The declarations have to be renamed too, and any other caller across the project needs a look. A compile is the main check. A test comparing `resultLevels` and the cut-pipe positions before and after would confirm nothing else moved.